The arena's network replies are still addressed to the PvP entry window, but the arena main window is the one that should handle them. This covers the open and shut PvP notices, the multi-PvP open and enter-time replies, world and self rank info, rival data, the challenge cooldown time and the PvAI fight log. While they go to the entry window, the arena main window probably never sees them, so its rankings, rivals, cooldown and log stay empty or stale. Every one of these replies should reach the arena main window with the same message and data as today.

ArenaNetWork turns each arena server reply into a window message through UIManager.GetInstance().SendMsgToWndUI, and every arena reply it handles names EnWndID.ePvPEntry as the target. OnOpenPvPWindow does not parse the message body and sends WND_MSG_ARENA_OPEN_PVP with null data. The shut-PvP handler sends WND_MSG_ARENA_SHUT_PVP, but only for RoomType_MultiPVP. The multi-PvP open and enter-arena-time replies go to both ePvPEntry and eTeamPvPMain. OnGetWorldRankInfo, OnGetResultArena and OnGetSelfRankInfo pass on the parsed RspQueryTopCmd, RspQueryRandomCmd and RspQuerySelfCmd. The CD-time handler passes the raw RspGetPVAIFightCDCmd, and OnGetArenaPVAILog passes the RsqPvAiFightLog.

The trouble is only the address. The arena screen that shows ranks, rivals, the challenge cooldown and the log is eArena_Main, not ePvPEntry. The network layer still names the entry window, so these messages probably go to a window that is not open, or that no longer handles them. The payloads and message ids are right as they are. Only the window id is wrong.

The fix that matches the code is to change the target in each of these calls from ePvPEntry to eArena_Main. The message ids, payloads and conditions stay exactly as they are. I considered sending to both windows. That would double-handle the messages wherever the entry window still reacts to them, and it would hide which window owns the arena state. Forwarding from the entry window to the main window is also worse, because it depends on the entry window being open. The eTeamPvPMain sends next to the multi-PvP open and enter-time calls stay, since the team window still needs those notices. The "for teampvpui" comment and the comment about notifying "the entry window" now describe the target loosely, and I may reword them. The RoomType_SinglePVP branches that follow are a separate path, and I am not changing them.

The shut-PvP handler only sends for RoomType_MultiPVP, and other room types still fall through without notifying anyone. That stays the same. The open notice still carries null, so eArena_Main has to accept a null payload for WND_MSG_ARENA_OPEN_PVP and not cast it. For the enter-time message, by contrast, it gets the full response. I still need to look at how SendMsgToWndUI behaves when the target window is not open: whether it drops the message or queues it. A reply that arrives before eArena_Main is created could otherwise be lost, as it probably is today for the entry window.

Other code has to line up with this. The eArena_Main window's message handler needs cases for WND_MSG_ARENA_OPEN_PVP, SHUT_PVP, ENTER_ARENA_TIME, GET_WORLD_RANK_INFO, RIVAL_DATA, RESET_RIVAL_BEFORE, INIT_CCHANCE_CD_TIME and LOG. Each case needs to cast to the same response types. That still needs a look. I should also search the project for other places that send arena messages to ePvPEntry, so the routing stays consistent. I also need to decide whether the entry window's handlers for these ids are now dead code.

A test should pin down that each of these handlers sends to eArena_Main with an unchanged message id and the same payload object, with null for the open notice. It should also check that the multi-PvP open and enter-time replies still reach eTeamPvPMain too. Finally, non-multi-PvP shut replies should still send nothing.